Several launcher tests answer the warning and error dialogs by hand through the message hub, each in its own copy. The copies differ, and some never check what the dialog showed. Tests should answer dialogs the same way everywhere and assert which warning or error came up.

In this test the config check waits on a warning dialog. Today the test takes the MessageHub and subscribes to AskWarningMessageModels. After a 100 ms delay it publishes an AskWarningMessageEndsModels with finish set. It never records what was asked, so the test passes even if the wrong warning appears. The other test files repeat this block in slightly different forms. One of them even has an AnswerErrors helper that returns its tuple before any message arrives, so its result is always empty.

I want one shared helper that both answers and remembers. That is a DialogUser built over the service provider, exposing WarningTitle and ErrorMessage and answering yes after the same 100 ms delay. I prefer it to yet another per-file helper because it keeps the values in properties that the test reads after the await, not in a copy made too early. With that helper this file no longer needs the Core.Models and Easy.MessageHub usings. The test should also assert that the warning shown was "Starbound introuvable".